The search form misbehaves because the search itself runs on a background thread. That thread writes every sent and received DALI frame straight into the log list box, closes the form when the search finishes, and restarts the search through the re-search icon. WinForms controls must only be touched from the thread that created them, so these calls can throw cross-thread exceptions or corrupt the list. Restarting also goes wrong: the running search aborts itself before it starts the new one. Logging, closing and re-searching should all work reliably while a search is running.

WriteToDali sends each frame through ToDali.Write. It then appends a "Send:" line to listBox1 and moves SelectedIndex to the last item so the newest entry stays in view. When a response is expected, it does the same for a "    Receive:" line. At the end of the search routine, Close() is called directly. reLoad sends two commands, aborts threadToPlay if there is one, and starts a new thread on Search. The search routine runs on threadToPlay, and reLoad does too, so all of this UI work happens off the form's thread.

The cleanest fix is to route the log writes through one helper that marshals onto the UI thread with Invoke. Invoke is synchronous, so the list stays in step with the frames actually sent, and the two calls in WriteToDali collapse into one call each. For closing I'll use BeginInvoke rather than Invoke. Close runs the form's closing logic on the UI thread. If that logic waits on or aborts the search thread while the search thread is blocked in Invoke, the two threads deadlock. Posting the close asynchronously lets the search thread finish and avoids that.

reLoad is subtler. Because it executes on the very thread stored in threadToPlay, calling Abort first raises ThreadAbortException right there, and the new thread is never created. So I'll keep a reference to the old thread, start the replacement, and only then abort the old one. When the old thread is the current one, the abort ends it after the new search is already running. Abort is left in place rather than replaced with cooperative cancellation, since the rest of the search loop has no cancellation token. Reworking that is a larger change.

Edge cases: Invoke throws if the form's handle is gone, for example after the user closes the window mid-search. That still needs a look, probably at buttonX1_Click and how it stops the thread. A test should drive a search on a background thread and assert two things: the log lines appear in order without cross-thread exceptions, and using re-search leaves a new live search thread running.